The top tasks widget reports the wrong average run time once a task runs a minute or longer. A run of a minute and a half shows an average of 30 seconds, as if the whole minutes were dropped. The average should be the full run time in seconds, so that people reading the widget get true durations for longer jobs.

The widget test builds work items whose finished runs last exactly 30 seconds: ExecutionEndTime is the start plus 30 seconds, and null for New and InProgress items. It then expects AvgTimeSec to be 30. That number cannot tell a correct average from one that keeps only the seconds part of each duration, because both come to 30. So the test passes even though the widget is probably wrong. The likely cause in GetTopTasksDataAsync, or in the query behind it, is that it reads the seconds part of a time span or date difference instead of the total seconds. I still need to check which it is before I change it.

I will move the finished runs to 90 seconds, which crosses a minute boundary. A calculation that drops the minutes would then give 30 instead of 90. Every finished item has the same 90-second duration, so the expected average is 90 whichever finished items the widget includes. The counts stay at 9 starts, 1 running, 2 successes, 2 failures and 4 others, and the twelve-hour window is unchanged. Items with no end time must still be left out of the average rather than counted as zero. The assertion comment should say that whole minutes count, so nobody shortens the durations again and hides the bug.